Deleting a site from the site database leaves the two site pickers on the Main Window unchanged. They still list the deleted site, and every later name sits one place away from its grid row. Picking a site after a delete can then fill in another site's coordinates. After a delete, both pickers should list exactly the remaining sites in grid order. Choosing any name on either side should load that site's own position, as it does after adding a site.

Today the only code that refills Sitename1 and sitename2 sits inline at the end of the add/update path. It clears both lists and walks DataGridView3 in row order, skipping only the trailing new row, so each list index equals its grid row index. Sitename1_SelectedIndexChanged uses SelectedIndex directly as the grid row, and its comment says it relies on the order built in AddorUpdateSite_B_Database. The delete path removes the grid row and rewrites the file, but it probably never touches the pickers. After removing row 0, every remaining name is one index off from its row, so picking a name reads the row below it or runs past the end.

I want one routine that both paths call, not a second copy of the loop in the delete handler. Two copies could drift apart, and the index-equals-row rule is what the selection handler depends on. So I am moving the loop unchanged into a private RebuildSitePickers. The rule goes into its doc comment, the add path calls it, and the selection handler's comment now points there. The delete handler then calls it after its Try block.

The test should delete the first of three sites, not the last, because only a middle-of-list shift shows the mismatch. It should check that both pickers hold the remaining two names in order, pick index 1 on each side, and assert the longitude boxes show that site's values, so the index-to-row mapping is pinned on both sides.